When sync conflicts involve a record that was deleted on one side, the conflict rows written for it come out empty or wrong instead of holding the deleted record's data. Conflict copies of deleted records should keep the values the record had, including its key.

In the conflict-handling code, each conflicting entity is copied into a new row of conflictHereCollection or conflictThereCollection by looping over es.Meta.Columns and calling SetColumn with GetColumn for each property. That works for modified or added records. For a record marked deleted, the current values are probably no longer readable in the usual way, so the conflict row loses the record's data. One comment in another file says conflict rows copy every column, key included, so they keep the GUID of the deleted record. I read es.IsDeleted and take GetOriginalColumnValue in that case, otherwise GetColumn as before.

I keep the choice inline at each copy site, for both the "here" and "there" collections. The same loop shows up in many GlobalDataAccess sync classes, for Manufacturers, Equipment, PinOutProfiles and others, so every copy site needs the same edit. A test should delete a record on one side, modify it on the other, and check that the saved conflict row has the original column values and the deleted record's key.